The application must build and run on an older .NET target, but several places use APIs that only exist in newer runtimes. In the PDF export for payment preparation, the content streams and the file itself are encoded through a Latin-1 shortcut that the older framework lacks, so the project does not compile there. The exported PDFs must stay byte-for-byte as they are now, with one byte per character, correct /Length values and correct cross-reference offsets, so that existing viewers and the bill-completeness check keep working.

Right now PreparationPaiementsPdf writes two kinds of PDF: a 842 by 595 page layout and a 1684 by 1191 one. Both build each page's content as a string. Each stream object's /Length comes from Encoding.Latin1.GetByteCount of that string. Then a small versFichier lambda writes every piece to the FileStream using Encoding.Latin1.GetBytes and tracks offsets for the xref table. The comment on /Length says why: Latin-1 is one byte per character, and the same encoding has to be used both for counting and for writing. If the two differ, the declared length and the xref offsets stop matching the file.

The trouble is that Encoding.Latin1 is a static property that only exists on newer .NET. The same problem shows up elsewhere in the project: Convert.ToHexString, SHA256.HashData, Rfc2898DeriveBytes.Pbkdf2, TextBox.PlaceholderText, and the Count overload those call sites resolve to are all being replaced with equivalents the older target has. In this file, only the encoding accessor needs to change.

The replacement I want is Encoding.GetEncoding(28591), the ISO-8859-1 code page. It gives the same single-byte mapping for U+0000 to U+00FF, so accented French text like "é" still becomes one byte. It exists on both the older framework and current .NET; on current .NET, Latin-1 is probably built in without registering a code-pages provider. I could write the bytes by hand, casting each char to a byte, but that would duplicate what the encoder already does and split the counting logic from the writing logic. Keeping a real Encoding object keeps GetByteCount and GetBytes symmetric. I also need to change all four call sites together: the /Length computation and versFichier in both PDF builders. If even one keeps the old accessor, the file still won't compile, and any mismatch between counting and writing would corrupt offsets. PanneauFactures reads the MediaBox back with the same code page, so reading and writing stay in step.

The edge case is characters above U+00FF. Those cannot be represented, and the fallback behaviour of GetEncoding(28591) on the older framework might differ from the newer Latin1 property; it is probably replacement or best-fit. That still needs a look. What matters here is that both GetByteCount and GetBytes run through the same instance type, so whatever substitution happens, it is one byte per character and /Length still agrees with what is written. Calling GetEncoding repeatedly is fine, since it returns a cached instance.

A test should generate both PDF layouts from data containing accented characters. It should check three things: that each stream's declared /Length equals the actual byte count between "stream" and "endstream", that the xref offsets point at the "obj" headers, and that the 1684 by 1191 file still matches the MediaBox pattern used by the completeness check in PanneauFactures.